The test for closing the main form only waits until the private client table `mcolClients` has any entry. That does not show the connection is really registered before closing begins, so the test can race. The test should wait for the connected station to appear in the connections grid. After reopening, it should leave that grid the way a fresh start would.

Today ClosingStopsTheServersAndClosesTheConnections opens a LineClient on 5001 and waits only for the private mcolClients Hashtable to be non-empty. Then it calls frmMain_Closing. A count above zero probably does not mean the program has finished handling the connection. It also reaches into a private field instead of watching what the user sees. The sturdier signal is the fpspreadconnections grid. So I have the client send "VAN4>APRS:>here", wait until FindRow finds VAN4 in column 6, and keep that row index r. The traffic tests are moving the same way: waiting on observed results instead of asserting once.

There is a side effect. After closing, the test resets WeAreClosing and clicks the server buttons to reopen. By then the VAN4 row is left in the grid, which a new start would not have. So I blank columns 0 to 9 of row r before reopening, so later tests see an empty row. The test should still check that ports 5001 and 8001 stop listening and that the client sees the connection close.